The attachments pane in the case view changes a case straight away when the user adds, deletes or edits an attachment. It reloads the case to do this, but the load mode it asks for is not the one meant for writing under a lock. The comment on the add path says the lock is held for the whole asynchronous add, but the reload it makes does not ask for that. Every attachment write should go through a reload that takes the case's write lock, and the pane should build against the renamed load modes and the background operation callbacks that now receive a dispatcher.

In the attachments view model, three paths write to the case at once: adding attachments, deleting one, and the edit path guarded by `_lockAndSaveChangesImmediately`. Each calls `_caseProvider!.ReloadCase(...)` with `EntityLoadMode.FullWithChildren` and then works through `RepositorySession.CaseDataAccessor`. The add path keeps the reference until the operation finishes or setup fails, and its comment says this holds the lock for the whole add. `FullWithChildren` only describes how much of the case gets loaded. It does not say that the case is writable or locked, so the reload does not match the intent of the comment. The comments pane asks for `CurrentLock` and the history pane for `DoNotLock`, so the same idea is spelled differently from file to file.

The load mode names now state intent. `WritableWithLock` is for reloading a case to save changes, and `ReadOnlyWithoutLock` is for reading only. I am switching all three attachment write paths to `WritableWithLock`. The comments pane moves from `CurrentLock` to the same mode, the history pane from `DoNotLock` to `ReadOnlyWithoutLock`, and the merge load in the case list from `ForMerge` to `WritableWithLock`. I could keep `FullWithChildren` and take the lock some other way, but that would hide the locking from the reader and keep two ideas tangled in one value. Asking for the mode at the call site keeps each write readable on its own. The add path still releases its reference in the catch if setup fails, and that needs a check so a failed setup does not leave the case locked.

The background operation callbacks now receive a dispatcher. The open-attachment and save-to-file operations in this file therefore take `dispatcher =>` in place of `() =>`, even though they do not use it. The case list refresh and merge loads change the same way. The case provider contract moves into the BusinessLogic namespace, so files that imported it from the old ViewModels namespace drop that using. I am adding the TempFilesManagement using here. I am also pinning `Constants` to the Presentation one with an alias, probably because a second `Constants` type otherwise becomes ambiguous. The new-case creation view model file gets the same alias.

Tests should confirm that add, delete and immediate-save edits reload with `WritableWithLock`, and that the history refresh reloads with `ReadOnlyWithoutLock`. They should also confirm that on the add path the reference is disposed both when the operation finishes and when setup throws. A mocked case provider that records the mode it is called with and counts disposals would cover this.